Calls that hand work to the application thread (Invoke and InvokeAsynchronously) are wrapped in explicit delegate casts such as (ApplicationInvocation)(...). The event-handler registration and the diagnostics form's UI-thread Invoke calls are wrapped the same way, and a few other places add casts to types the expression already has. These casts make the threading code harder to read and review without changing what it does. Please remove the redundant casts across the connector, data source, sketcher panel and diagnostics code. Behaviour, including sync versus async dispatch, must stay exactly the same.

Right now every hand-off to the application thread in this connector spells out the delegate type by hand. The preferences update, the 3D viewer panel setup, the live-report lookup, the data-table edit, the table count and the panel-visibility handler all do it, for example (ApplicationInvocation)(() => ...). The handler passed to eventManager.AddEventHandler gets the same treatment as (InternalEventHandler)((node, name) => ...). None of these casts changes which delegate type is built. The parameter types already fix that, so the casts only add parentheses around long multi-line lambdas. The closing "}));" and "));" are easy to miscount when reading the nesting.

The reason this works without the casts is that a lambda converts implicitly to whatever delegate type the parameter declares. I do need to confirm that ApplicationThread.Invoke, ApplicationThread.InvokeAsynchronously and the event manager's AddEventHandler have no overloads that take a different delegate type. If they did, a bare lambda could become ambiguous or bind to another overload. The compiler will report an ambiguity, but a silent switch to another overload is what I want to rule out. Dropping the casts is better than adding local variables or helper wrappers. It keeps each call's shape unchanged, and a wrapper would add indirection around threading code that readers need to see plainly.

The semantics have to stay identical, and the comments pin them down. Invoke blocks until the delegate has run, and callers depend on that. The table-count method returns 0 when there is no document and -1 only when a document exists but its Data or Tables is null. The data-table edit captures exceptionDuringProcess inside the lambda and rethrows it after Invoke returns. The preference change and the document-property creation stay queued with InvokeAsynchronously. So every call keeps its current method name, and only the cast text goes away.

The same cleanup belongs in the neighbouring files. The data source code uses anonymous delegate syntax, (ApplicationInvocation)delegate { ... }, which should become a plain delegate. The sketcher panel has the same Invoke casts, plus (object) and (JsonSerializerSettings) casts on JsonConvert.SerializeObject arguments that already have compatible types. The utility extensions cast the result of GetService<AnalysisApplication>() to the type it already returns. The diagnostics form casts lambdas to Action for the control's Invoke. That one needs care. On older targets a bare lambda cannot convert to Delegate, so the cast-free form probably relies on the compiler's natural lambda typing or on an Action overload of Invoke. I have to check that the project's language version and target framework support it before touching those two calls.

For the JSON calls I should check that removing (object) does not pick a different SerializeObject overload. With a status object and a settings argument it should still resolve to the (object, JsonSerializerSettings) overload, and the output stays the same. The same check applies to the MarvinUrl value. I also keep the null-conditional in GetService<ApplicationThread>()?.Invoke(...), so a missing thread service still skips the work.

No new behaviour means no new unit tests. The main guard is a clean build with no new warnings or ambiguity errors. Existing tests should pass unchanged. If coverage is thin, the things worth pinning are the table-count results of 0 and -1, the rethrow of an exception captured during the edit, and a 3D viewer panel setup test showing that repeated calls still reuse one viewer panel.